The file-sending controller no longer builds against the settings and history types it reads. It still uses enum names for distribution conditions, the folder filter kind and the history result that those types do not define, and other code probably refers to send-result names this controller's own enum lacks. The distribution matching, the monitored-folder filter and the recycle-bin history entries have to compile and behave as before. Settings already saved in DistributionData.xml and MonitoringFolderSettings.xml store these enums by name, so those saved values must keep loading unchanged.

Today the controller matches each file against a distribution setting's input conditions by switching on DistributionSettingsValue.ConditionType. It uses FileExtension, MonitoringFolder, UserInput, Device and UserInputDate. The settings type defines FileName, Extension, UserDefined, UserName, SourceMFP, Date and MonitoringFolderID, and none of those five names. In the same way, the folder filter compares against MonitoringFolderValue.FilterType.Discriminate and Throughout, but the enum only has Permit and IndividualSetting. The history code uses SendingResult.NotSetting and the oddly named FaNotSettinglet. Those two names probably need to become the Delete and RecycleBin members of DistributionHistoryDataValue.SendingResult, but I still need to look at that type to confirm.

The obvious alternative is to rename the enum members in the value objects to match the controller. I won't. The doc comments on both value objects say the enums are stored by name, in the conditiontype and filterpermit elements. Renaming them would stop existing XML from parsing. Enum names are the on-disk contract, so the controller adapts to them. Member order also doesn't matter for the files, since nothing is stored by number.

The mapping is one to one by meaning. FileExtension becomes Extension, MonitoringFolder becomes MonitoringFolderID, UserInput becomes UserDefined, Device becomes SourceMFP (the branch compares sDeviceName), and UserInputDate becomes Date. Discriminate becomes IndividualSetting, the branch that walks sFilterList. Throughout becomes Permit, which returns true for every file and matches the comment that Permit passes everything. In the history switch, the NotSetting case becomes Delete and FaNotSettinglet becomes RecycleBin. The same goes for the two SetDistributionHistory calls made when a file is moved to the recycle bin, in both the branch with a matched distributionSettings and the fallback with ID 0. The bodies of every branch stay exactly as they are. The metaData null guards, the case-insensitive extension and device comparisons, and the int.Parse note on the folder ID branch are untouched.

The controller's own result enum is a different problem. Other code probably refers to it as CuttingSuccess and Stop, while this file names the same outcomes PartialSuccess and ServiceStopped. Renaming would break whatever uses the current names, so I'll add CuttingSuccess and Stop as aliases equal to the existing members. The catch is that aliases share a value. A switch over this enum can't have case labels for both PartialSuccess and CuttingSuccess, because the compiler sees duplicate cases. ToString on such a value may also return either name. I need to check that nothing logs or persists this enum by name, and that no switch lists both spellings.

Outside this file, the value objects themselves are new, along with FolderOperatorController. I still need to check that the readers of the two XML files parse the enum names these types define. The history value object must really expose Delete and RecycleBin, and anyone reading DistributionHistory must understand those results. I also need to grep for any remaining use of the old names elsewhere, such as the settings UI.

The first check is simply that the project builds. Beyond that, a test should cover the following. An Extension condition matches ".pdf" against "PDF" regardless of case. A MonitoringFolderID condition selects only files from that folder. UserDefined, SourceMFP and Date conditions never match when metaData is null. A folder with FilterType.Permit accepts any file, and an IndividualSetting folder accepts only listed extensions. Moving a file to the recycle bin writes a history entry whose result is RecycleBin, both with and without a matched distribution setting. A round trip of existing settings XML should also still load the same conditions and filters.